The test helper that runs the game until a condition holds gives up after one minute of game time. New gameplay tests wait on things that can take longer than a minute, such as a whole match, its outcome, or the win outro. The limit should be long enough for these to finish.

Right now Play.Until calls StandInEngine.StepUntil with a cap of 3600 frames at FrameTime. Its summary calls that a minute of game time. When the cap is hit, it fails the test with the last 15 lines of the log. The new battle and outcome tests drive full matches: they wait for attacks to land, for a KO, and for the track to end and the win outro to appear. A match on neonpulse plus the countdown and outro can probably run past a minute, so these tests would time out even though nothing is wrong.

I'll double the cap to 7200 frames and update the summary to say two minutes. I'm not adding a per-call timeout parameter, because every caller would have to pick a number. A single generous ceiling still catches real hangs. A test that never settles just fails later, and still prints the log tail. The track-ending outcome test is the one that shows whether two minutes is enough.